Posting monthly depreciation to a journal entry gives the wrong entry number. The next number skips past every number that assets hold for their opening balances, so the first posting is not entry 1 and the numbering has gaps. Posting can also be refused outright by an account check on the ticked assets. The entry should take the next number after the highest existing journal entry and post the ticked assets.

Today the save routine gathers the DGV4 lines for the ticked assets and refuses the whole posting if any of them has an empty "Account ID" cell. It then computes A_JID as the GREATEST of MAX(int_jid) in ame_gl_je and MAX(int_jid) in ame_mt_ite_fa, plus one. The comment explains the second part: every number an asset keeps for its opening balance is passed over. That is what breaks the numbering. Asset setup now handles its own opening-balance entry number: M_DONE_Click reserves one, and MyGenerateSchedule deletes the old entry under that A_JID. So the posting screen no longer needs to look into ame_mt_ite_fa. I'll number purely from ame_gl_je with COALESCE(MAX(T1.int_jid), 0) + 1, which also yields 1 on an empty table. I still need to check how M_DONE_Click reserves its number, so that a reserved number and a posted one cannot end up equal.

I'm also dropping the up-front A_NOACC refusal. Account lines are probably already resolved when the grids are filled, so that check should not be what decides whether the posting goes through. If an asset truly has no account it will probably show up in the account grid, but that needs a look. The test should open January 2024, tick group G1, confirm the dialog, and pin the message "The journal entry '1' has been saved."